When a time-limited activity tip is added to the quick tips panel and is not already showing, every queued time-limited activity tip is dropped, including tips for other tasks. Only stale tips for the same task should be replaced. Also, a countdown from a previous tip keeps running after the panel moves to the next tip.

In the branch where `flag` is false, the loop walks `tipsList` forward and removes every entry whose type is `QuilkTipsType.TIMELIMIT_ACTIVITY`. That has two problems. It wipes tips belonging to unrelated tasks. It also removes while indexing forward, so the element that slides into slot i is never checked, and consecutive matches get skipped. I am narrowing the match to entries whose `data` is a `DailyLimiteData` with the same `m_taskId` as the incoming `data`. I am also iterating from `Count - 1` down to 0, so that `RemoveAt` cannot skip neighbours. Reverse iteration is simpler than adjusting the index after each removal. The `is` check guards against entries whose data is of some other type.

Separately, `Next()` switches to another tip while a repeating `SetTime` invoke from the previous one may still be scheduled. That could overwrite the new tip's display. Calling `CancelInvoke("SetTime")` at the start of `Next()` stops it, and the next tip presumably restarts its own timer where needed. A test should queue two time-limited tips with different task ids plus a duplicate for one task, and check that only the duplicate is removed.